When the player's current map node index reaches or exceeds the map's total node count, the map screen indexes past the end of the node data and fails while building the boss picture and node display. It should fall back to the last node instead of breaking.

Right now the code uses NowNodeID directly. It passes it to GetMapBossPicID, uses it to index MapInfoData.NodeContentArr, compares it against maxnode - 1 to force objtype to 1, and derives showCheck from it. If NowNodeID is equal to or beyond MapInfoData.MaxID, which probably happens once the player clears the final node and the counter moves one past it, the array lookup runs off the end. I'll copy NowNodeID into a local nodeID, clamp it to MaxID - 1, and use that everywhere in this block. I prefer this to changing NowNodeID itself, because other code probably relies on it going past the end to mean "map finished". That still needs a look.

Because of the clamp, the final-node branch fires for a finished map, so objtype becomes 1 and showCheck becomes MaxID. I only clamp the upper bound. Negative values are left as they are. A test should set NowNodeID to MaxID and to MaxID + 1 and check that there is no out-of-range access, that the last node's content and boss texture are used, and that objtype is 1.